The fastfood display window misbehaves in several ways. If the saved display-index settings file holds garbage, or names a monitor that is no longer connected, the app crashes on startup. On a secondary monitor placed above or below the main one, the window opens at the wrong vertical position. The app's own settings files sometimes appear in the order list as if they were orders. When a file write keeps failing, the app can hang forever. The display should start reliably on a valid screen, list only real orders, and never lock up on a bad write.

At startup the code reads the display index from index_display.akv with Convert.ToInt32, which throws on empty or non-numeric content. It then indexes Screen.AllScreens with that number unchecked, so a stale index after a monitor is unplugged throws too. I'll switch to int.TryParse, which leaves index at 0 when parsing fails. After reading AllScreens I'll clamp anything negative or at or beyond screens.Length back to 0. Top is hard-coded to 0 even though the screen's Bounds location is already computed, so I'll use location.Y to match the way Left uses location.X.

The order scan takes any file with ".akv" and no ".txt" in its path as an order and gives it status 2. The two settings files, index_display.akv and probably obmen_folder.akv, can match that test if they sit in the scanned folder. Their names would then show up as orders. I'll compare Path.GetFileName(file) against both names and skip them. I'm matching exact names on purpose, so a real order whose name merely contains those words still shows. Whether obmen_folder.akv actually lives in the exchange folder still needs a look, but excluding it does no harm.

WriteBD loops as long as an exception keeps fal true, so a write that keeps failing, such as a locked file or a missing directory, spins forever. I'll add a retry counter and stop after 10 attempts. After that the write fails silently, which beats freezing the display. Tests should cover a non-numeric index file, an out-of-range index, a vertically offset monitor, both settings files present in the folder, and a WriteBD target that can never be written.